The XML attribute helpers that return nullable numbers still spell out an explicit cast on the null branch. The language no longer needs it, and the cast clutters otherwise one-line readers. Drop it across the codebase without changing what any helper returns.

Right now `Double` and `Hex` each return a nullable value from a conditional. One branch is a parsed `double` or a `Convert.ToUInt64` result, and the other is `(double?)null` or `(ulong?)null`. The cast was needed because a non-nullable value type and `null` have no common natural type. With target-typed conditionals, the expression-bodied member's declared return type (`double?` or `ulong?`) supplies the target, so a bare `null` converts fine. `Bytes` already reads this way, since `byte[]` accepts `null` directly. The firmware loader's `(FirmwareVersion?)null` is the same pattern, so I treat it the same.

The one thing to confirm is that every affected project builds with a language version that has target-typed conditionals. If not, these become compile errors, not silent changes. Behaviour should stay identical. A test should check that a missing attribute still yields null, that "0x1F" and "31" parse equally through `Hex`, and that `Double` uses invariant culture.